Importing inventory opening balances from a spreadsheet should leave an item's stock correct everywhere it is tracked. After a sheet that lists item, location, quantity, value and bin is imported, the location record should show the on-hand quantity, value and open quantity. The item's summary on-hand and the on-hand of its default bin at that location should also be right. Today this path through the Opening Balances menu item has no end-to-end check, so a bin or summary figure can go stale without anyone noticing. That matters because bin-level stock feeds picking and counts. I want a test that runs the real menu flow and pins down every one of these figures.

The opening-balances import is reached from the "OpeningBalances" menu item, which opens frmImportOpeningBalances. With the inventory-history option selected, it reads a workbook path from txtCoLoc and processes the sheet when OK_Button is pressed. Stock is kept at several levels: tblInvExt per item and location (decOnHand, decValue, decOpenQty), tblInv as the item summary (decSumOnHand), and tblInvExtBin per bin. An import that fills only some of these leaves the figures inconsistent. I still need to read the import routine to confirm which tables it touches today and how it resolves the bin code in the sheet to a bin row.

I want the coverage to follow the path a user takes rather than calling the import logic directly. The existing tests in this class already drive menu items through RunItem with a callback that finds the dialog and works it. Reusing that pattern exercises the form wiring, the option button and the file-path field together. The callback returns False until the dialog is a frmImportOpeningBalances, then sets optInvHist, fills txtCoLoc and clicks OK.

The sample company needs the smallest setup that makes the import meaningful. That means an account set with asset, revenue, COGS and variance accounts, a default location MAIN, and item WID-1 at zero balances. It also needs a tblInvExt row linking the item to MAIN under that account set, a bin M1 in tblInvLocBin, and a tblInvExtBin row marking bin 1 as allowed and default for the item. The tblInvExtBin row refers to lngBinId 1. That assumes the freshly created company numbers its first bin 1, which probably holds for a new database, but I should keep it in mind if the test turns out to be fragile. The user is set up as an administrator with company setup rights so that permission checks don't block the menu item.

The sheet is built with a C1FlexGrid named "Inventory" and saved with SaveExcel to a uniquely named temp file. Its data row holds WID-1, MAIN, 10, 25 and M1 in columns 1 through 5, and column 0 is left as the grid's fixed column. I probably need to check that the import reads columns from that same offset. Opening balances are entered while history is on, so PL_HistoryOn is forced to True for the run. A Finally block restores the previous value and deletes the temp file, so a failure doesn't leak state into other tests or leave files behind.

The assertion is one query that joins tblInvExt, tblInv and tblInvExtBin for WID-1 and builds a compact string. It expects "10/25/10 10 10": on-hand, value and open quantity at the location, then the item summary on-hand, then the bin on-hand. A single string makes a failure message show every level at once, which helps tell whether the location posting, the summary roll-up or the bin update went wrong. Casting to int keeps decimal formatting out of the comparison.

If the import does not yet update the default bin or the summary, the routine will need to change alongside this test. Whatever changes, the test should pin down that one import row moves the same quantity into all three places, and that value and open quantity land on the location record.